In the test scene, the three Level objects and their two child objects each are built only after the managers exist, near the end of setup. So the LevelManager is created and wired before its levels exist. The levels probably wake with their objects in place only after the manager has already tried to hide them. A level-based run then starts with the wrong objects visible, or with nothing to hide. The levels should exist first, as in a real scene, so the LevelManager finds and hides them as it would in play.

Right now the scene builder adds the Managers object and its children, including the LevelManager, and goes on to cameras and UI. Only afterwards, in the block that also builds the fields, weeds, passenger and cargo, does it create Level0 to Level2. Each level gets two children at z 35 and is assigned to managers.levelManager.levels. Each add probably runs the component's awake step right away. If so, the LevelManager wakes while its levels array is still empty. Its hiding of the level objects then does nothing, or misses objects that show up later. That is the wrong order for a scene that should behave like the game.

My fix is to build the levels, children and all, before the managers, and keep the array in a local. Once add<LevelManager> returns, I assign that array to levelManager.levels. Another option is to assign the array and then call the manager's setup again by hand. That would not match how a real scene loads, so I'd rather just order the construction correctly. The level positions and child positions stay as they are. The field block keeps its own AddComponent<Level> for each ArableFiled, and its comment no longer mentions levels.

I still need to check that Level's waking code does not need any manager. Building levels first would break if it did, so that is the edge case to look at. A test should start a level game with BtnStartLevel. It should then check that the level children are hidden, or shown, as the LevelManager decides at start. Inspecting activeSelf on something like Level1_1 would pin this down.